Scripts that attach a click tip to a scene object want to pass the tip ids by name as `tip`, for example `ShowTipOnClick(trigger, tip: "some_id")`. Today both overloads of `ShowTipOnClick` name that parameter `tips`, so such calls fail to compile. Both the `GameElement` overload and the `string` overload should accept `tip` as the argument name, and their behaviour should stay exactly as it is.

`ShowTipOnClick(GameElement trigger, params string[] tips)` throws `ArgumentException` when no id is given. Otherwise it stores a `ShowTipInfo` built from the ids under the trigger's "tip_info" key in `userInfo`, replacing any existing entry or adding a new one. The overload that takes a trigger name looks the object up with `GetObject<GameElement>(triggerName, true)` and forwards the ids. The logic is fine. Only the parameter name is wrong for callers that use named arguments. I could add extra overloads that take a `tip` parameter. With `params` arrays of the same shape, though, they would clash with the existing signatures or make calls ambiguous. So I rename the parameter in both overloads, update the uses in the body and the forwarding call, and fix the XML doc `<param>` and the summary so they don't point at a name that no longer exists.

Positional calls are unaffected. Any existing caller that passes the ids as `tips:` would break, so I still need to search the project for that before renaming. `OverrideTip` keeps its `tips` parameter, because this request covers only `ShowTipOnClick`. A test should show that a call with `tip:` on each overload compiles and stores a `ShowTipInfo` under "tip_info". It should also check that calling with no ids still throws `ArgumentException`.